Features of the DTM5700 screens, including the batch-stages feature, say they are initialized before they have read the device's value. A listener that asks IsFeatureEnabled on that signal gets the default false. The screens then show stale or wrong control states until something else refreshes them. The feature should announce initialization only after it can answer from the value it read.

In the NoOfBatchStages feature, the ReadAsync callback first sets _IsInitialized and raises OnFeatureInitialized(_Name). Only then does it look at the response, set _IsNoOfBatchStagesTwoEnabled and subscribe to the variable's ValueChanged. The comment there says this outright: listeners can query while the flag still holds false. The feature manager probably refreshes controls on that FeatureChanged event, so it reads the default. The fix is to move the two lines to the end of the callback, after the response branch and the subscription. They must stay outside the if, so that a null or empty response still reports initialization and nothing waits forever. I am not adding a second notification after the value is set, because one event at the right moment is simpler.

The same ordering appears in the API, CM, batcher-flow-source, frequency output, core device type, fuel consumption and gas standard volume features, so they all need the same move. The existing test should have its device answer all of these items: licence bits, switches, a CP core, two batch stages and mass as the batch source. It should then check that each feature answers from the read value at the moment it signals.